The window's code sends device commands through portDecode.send_cmd using bare numbers such as 0, 2, 10, 24 or 26. Nobody reading a handler can tell which command goes out without looking up the protocol, and the same number appears in several places, so a renumbered command could easily be missed. Every call in this file should name its command through the project's existing command enumeration instead of a literal code, with exactly the same bytes on the wire as today. This is a readability change only; device behaviour must not change.

Every handler in this window that talks to the meter calls portDecode.send_cmd with a numeric literal as its first argument. The codes in use are 0 when linking after the port opens, 1 for the periodic dBm read, 2 and 24 for user versus factory calibration chosen by bFactoryMode, and 3 for OPM calibration. Others are 5 for delete (with 0xff 0xff meaning all, or a row index), 10 for zeroing dark current, 14 and 16 for threshold reads, 18 for setting thresholds, and 20 for setting the address while Dst_addr is briefly 255. The rest are 22 for restoring default calibration, 25 for setting time, 26 for uploading history by index, and 27, 28, 29 and 30 for the OPM wavelength count, wavelength, type and active wavelength.

The problem is that these numbers only make sense if you already know the protocol. Some appear in several places: 26 in three handlers, 25 twice, 10 twice, 5 twice, and the 24/2 pair three times. If one handler is edited and another is missed, the mistake is silent. I want each call to say which command it sends.

The command enumeration, probably CMDS, needs a look before I rely on it. I have to confirm that each member I pick has the same value as the literal it replaces. The mapping I expect is CMD_LINK 0, CMD_READ_dbm 1, CMD_CAL_USR 2, CMD_CAL_OPM 3, CMD_DEL 5, CMD_ZERO 10, CMD_READTHR 14, CMD_READrelatethr 16 and CMD_SET_THR 18. After those come CMD_SET_ADDR 20, CMD_DEF_CAL 22, CMD_CAL 24, CMD_SET_TIME 25, CMD_UPDATE_OPM 26, CMD_SET_OPM_WAVE_NUM 27, CMD_SET_OPM_WAVE 28, CMD_SET_OPM_TYPE 29 and CMD_Change_OPM_WAVE 30. A wrong pairing, for example swapping CMD_CAL and CMD_CAL_USR, would quietly write calibration data to the wrong table.

I could give send_cmd an overload that takes the enum directly, or add byte constants in this class. Both mean touching portDecode's API or adding more names, and this is a one-file cleanup. An explicit (byte) cast at each call site keeps send_cmd's signature and byte-level behaviour exactly as they are. It also leaves room for an overload later. The casts are a little noisy, but they are honest about what goes on the wire.

The rest of every call stays as it is. The payload arrays, the lengths (6 for calibration, 2 for delete and reads, 5 for time, 48 for thresholds, 1 or 4 for OPM settings), the Dst_addr save and restore, and the bFactoryMode branches all stay untouched. Some of those look odd, such as CMD_DEF_CAL sending a length of 0 with a one-byte array, or CMD_SET_OPM_TYPE sending 4 bytes when only arr[0] is filled. I leave them alone because changing them would alter the protocol traffic, which is outside this task. The indented CMD_READ_dbm call in the polling branch is also kept where it is. I also check that none of the literals is left behind in this file.

A test should check that the command byte for each handler stays the same. The best way is a unit check on the enum values, one per member, so that renumbering CMDS breaks a test and not the device. If send_cmd can be stubbed, a few handler-level checks would also help. Calibration in both factory and user mode, delete-all versus delete-row, and the history upload should each produce the same first byte as before.